Macro key delays read back from the device come out wrong when they are long. The stored delay count can exceed what the current delay variable holds, so long delays wrap to small values. Every valid stored delay should appear at its true millisecond length.

The macro entry's wHeigSpanTime_LowKeyState packs a 15-bit delay count in 5 ms units plus a key-direction bit. The code masks with 0x7FFF, multiplies by 5, and casts the product to ushort. The largest 15-bit count times 5 is larger than a ushort can hold. Any delay past that limit silently wraps to a much shorter value before the KeyDown or KeyUp item is built. The other place that decodes the same field, where the variable is Delay, has the same cast and the same wrap. I will fix both so they agree.

Widening the local to int keeps every possible value exact with no clamping or special cases. The direction bit and the mask logic stay as they are. I still need to check what receives delay afterward. A ushort-typed parameter or property would either fail to compile or bring the truncation back. A test should confirm that 0x8064 still gives key down with 500 ms. It should also cover a count just past the ushort boundary, and the maximum count 0x7FFF, which should give exactly 0x7FFF × 5 ms.